Two things in the tip day model are wrong. When a duration unit is unspecified, two branches store a day-kind enum value where a duration unit belongs. Clearing a holiday also decides the remaining day kind from the leave duration unit, not from whether a leave type is still assigned. The fallback should follow the actual leave, so days end up classified correctly.

In two property getters or converters, the else branch sets value to TipDayKindInternal.Unspecified. The surrounding code handles duration units, so that is the wrong enum. Those branches should produce TipDayDurationUnit.Unspecified. Callers probably cast or compare the value as a duration unit, so a day-kind value there is at best misleading and at worst maps to a different unit.

The holiday-clearing path resets HolidayDurationInternal and HolidayDurationUnitInternal. It then chooses between Unspecified and WorkingDay by checking LeaveDayDurationUnitInternal. A leave can exist with its unit still unspecified, so the check should ask whether leave actually remains. I'll test String.IsNullOrEmpty(LeaveTypeId) instead and update the comment to match. Edge cases are a leave type set with no unit, which should become WorkingDay, and a stale unit with no leave type, which should become Unspecified. Tests should pin both cases, plus that the fixed branches return TipDayDurationUnit.Unspecified.